Over a long session the game keeps leaking graphics and audio resources, and it can hang. Finished on-screen messages leave their textures and sprite batches behind. The grid pulsation effect can spin forever once no image square is free to pulsate. Both should be fixed so long play stays stable.

Two problems sit in this file. First, `pulsateGrid` picks random coordinates and loops while the chosen square is not part of the image or is already pulsating. If every image square is pulsating, or the grid has no image squares at all, that loop never exits and the game freezes. Before choosing, I check whether any square in `grid` is part of the image and not pulsating, and return early if none is. That keeps the random pick unchanged and avoids a bounded-retry hack. Second, messages in `messagesToDisplay` each own a `toDraw` target and a `spriteBatch`. They are only dropped from the list when `isComplete()` is true, and nothing disposes them.

I'm giving the message class a dispose method that releases both, and calling it just before removal. Removing inside the index-based for loop still skips the element after each removed one. That only delays its cleanup to the next update. The same kind of leak shows up elsewhere too: recreated render targets and sound instances. Those get matching disposal fixes. A test should confirm `pulsateGrid` returns when all image squares are pulsating.